Statement emails are queued with a pending status that the email queue doesn't recognise, so those lines may never be picked up or sent. The statuses written onto new and copied log lines need to match the status ID the queue reads when it looks for pending lines.

Right now the statement class sets StatusID and GroupStatusID from the Pending entry of EMAILLOGDETAIL_STATUS using ReturnTypes.NumField1. The log-line copy code does the same thing using ReturnTypes.Value. The test suite even has to copy each status row's ID into Value to keep things consistent. The queue probably selects pending lines by the status row's ID. NumField1 holds the enum number, not the row ID, so lines written that way aren't recognised as pending. I'll switch both status fields here to ReturnTypes.ID. The consignment class and the SQL in clsEmailLogLines need the same change. The per-address pending status in the in-transit alert classes is handled separately: it moves from Value to NumField1, which still needs checking against how address statuses are read.

Once that's done, the test shim that sets Value to ID can go. The test should then check that a newly created line appears in GetEmailLogLinesByStatus for Pending. Comparing against a raw parameter value isn't enough for that. Any other sender classes still using NumField1 or Value for line status need a look too.